When the dispatch list is opened with "Show linked requests" already ticked from an earlier session, the checkbox stops working properly. Unticking it leaves the "Linked To" column on the grid, and ticking it again adds a second "Linked To" column. Whatever state the page opens in, the grid should show exactly one "Linked To" column while the box is ticked and none while it is unticked. The same column is set up on page load on other search pages too, and they should behave the same way.

When the saved preference is true, page load adds the linked column itself, with the ID "SERVLINK" and the data path "ServiceRequest.LinkedServiceRequest.ServiceRequestNumber". OnLinkedRequestsChange looks up, removes and re-adds the linked column by that full data path. So it never finds the column that page load created. Unticking leaves it in place, and ticking adds a second one. The same pattern appears in three places: the dispatch grid, a search grid with `checkShowLinkedRequests`, and `gdInspectionReq`. Each one carries a comment admitting the mismatch.

The simplest fix is to give the page-load column the same ID that the rule uses, which is the data path, and to point ZoomColumn at that ID as well. That way every path that adds or removes the column agrees on one key. I could instead teach OnLinkedRequestsChange to also look for "SERVLINK". That would keep two names for one column, and every future caller would have to know about both. Aligning the page-load code to the rule's key is the smaller and clearer change. Moniker, ConvertNullRecs, Zoom and ExcludeFromUniqueId stay as they are. I should still check whether anything else refers to "SERVLINK", such as zoom handling or saved layouts.

The test has to pin down the reopen case, because a fresh page already works. I build the dispatch page with a grid whose columns come from the bindings in DispatchRequests.ascx, add the checkbox, and load the page. Ticking the box should give one "Linked To" column, and that probably also saves the preference. Then I open the page a second time, which probably makes page load add the column. On that page, unticking must leave zero "Linked To" columns, and ticking again must give exactly one. Counting columns by the "Linked To" caption catches duplicates whatever their IDs are.